The compensation evaluator in FlightKit tracks whether a payout may be halved in a local flag called `posMayBeHalved`. The "pos" prefix is unclear and doesn't match the `MayBeHalved` result property the flag feeds. Rename it so the name plainly says what it holds. Behaviour must not change: eligibility, the halving report and the computed amount should come out exactly as they do today.

Right now the method declares `posMayBeHalved` as false. Several paths set it. The delay branch sets it when the band is 3 and the arrival delay is under four hours. The cancellation and denied-boarding branches take it from `ReroutingHalves`. After the switch it is combined with `eligible` to give `result.MayBeHalved`, and it decides whether `result.Amount` is `BandAmount / 2m` or the full `BandAmount`. Only the name is the problem: the "pos" prefix is unclear, and it makes a reader wonder whether the flag means something different from the `MayBeHalved` it produces. I'm renaming it to `mayBeHalved`, which matches the property and the `LongHaulDelayMayBeHalved` reason. I'm not restructuring, for example by writing `result.MayBeHalved` directly inside the branches. That would blur the current rule that halving is only reported when `eligible` is true.

This is a pure rename of a local variable, so every assignment and read inside the method has to change together. The gating, the `/ 2m` arithmetic and the reasons added stay exactly as they are. Nothing outside the method can reference a local, so no callers are affected. The existing tests should pass unchanged. They should still cover both halving routes: a band 3 delay between three and four hours, and a reroute case through `ReroutingHalves`. They should also cover an ineligible request, where `MayBeHalved` must be false and `Amount` zero.